The test code that drives file dialogs repeats the same recursive walk over a form's controls in several places. One copy is a private helper in the TLE import tests, one is a lambda in FilesPick, and one is a lambda in the Talnedor Save As rule. The duplication should go, leaving one shared way for every test to find a dialog's name box and buttons, so the copies cannot drift apart.

Right now the TLE import tests carry their own ImportControls. It returns the control plus all its descendants at any depth, and two callers use it. ImportPick uses it to find the editable ComboBox and the Open button. The folder-dialog branch uses it to find the TreeView. FilesPick and the Talnedor "Save As" rule each build the same list with an inline recursive Action lambda. All three produce the same flat list: the root first, then each child's subtree in Controls order. Because they match, swapping in one shared function should not change which ComboBox or Button First or FirstOrDefault picks.

I'll put one Friend function, AllControls, in the Windows module next to Ctl, since that module already holds helpers the test classes share. Then every caller switches over. I'm choosing a plain recursive function over the lambda form because it reads more simply and needs no captured list. The existing dialog tests, including the TLE import and the Save As naming, should still find the same controls and pass unchanged. That is the main thing to pin down.